Several internal names in the RealChart code are misspelled: Regsiter, UnRegsiter, RegsiterLine, GeTickValueEnumerator, RefreshTickStartVaule and m_listChartChilPart. They make the code harder to read and to search. They should be spelled correctly everywhere, with no change in behaviour.

ChartLine has Regsiter, which first calls UnRegsiter so a series is never attached to two axis pairs, then stores both axes and the colour and calls RegsiterLine(this, true) on each axis. UnRegsiter calls RegsiterLine(this, false) on any non-null axis and clears both fields. The finalizer calls UnRegsiter as well. These are only spelling mistakes, but they run across files. The chart control calls series.Regsiter and l.UnRegsiter. The axis defines RegsiterLine with its parameter bRegsiter, and it also has GeTickValueEnumerator and RefreshTickStartVaule. The control's list field m_listChartChilPart has the same kind of typo.

Every member is internal or private, so I rename each one together with all of its call sites and keep behaviour identical. That means no shims under the old names. I also need to fix the comment that mentions RefreshTickStartVaule, and check the remaining project files for any other references. There is no logic to test. The job is done when the project builds and adding and clearing series still registers and unregisters lines on both axes as before.